In the music-synced timer component, two local variables have names that say nothing. The time elapsed since the timer started is called `num`, and the freshly created actor that holds a wait callback is called `actor2`. Anyone reading or changing the timer logic has to work out what each one holds. They should have descriptive names, and behaviour must stay exactly as it is.

In `getPrctDone`, `num` holds `musicTimeline.getTimeMs() - timeAtStart`, which is the time elapsed since the timer started. That value is divided by `wait` and clamped to 0..1 with `Utils.minMax`. In `addWaitCallbackToNewActor`, `actor2` is the actor returned by `createActorWithTimelineProperties`. It receives the callback, and its own `TimelineComponent` becomes the timer's `musicTimeline`. The generic names make the existing comments carry the meaning, so I'll rename them to `elapsed` and `timerActor`. `timerActor` also makes clear it is distinct from the `actor` parameter, which only supplies the source timeline.

This is a pure rename of locals, so nothing outside these methods is affected. The division by `wait` stays exactly as it is. The comment about a zero wait giving an infinite or NaN ratio still describes the current behaviour, and changing that is out of scope. The comment about pointing at the new actor's timeline still holds too. No test should change, because the outputs are identical. At most, an existing check that `getPrctDone` clamps and that `musicTimeline` comes from the new actor should keep passing.